The image request handler logs through a mix of generic calls such as WriteLine and WriteEntry, so its messages carry no clear severity and do not follow the severity-specific tracing calls that the rest of the solution is moving to. Failures should be recorded as errors and routine progress as information, so that filtering by level behaves the same here as elsewhere. The handler also reads the worker node's request data, control and queue index as method calls, which no longer matches how that node exposes them. The handler needs to build against, and log consistently with, the shared conventions.

Today the handler logs in five places. It writes "Processing Request imgid:{0} pagenum:{1}" with WriteLine inside an IsEnabled(SourceLevels.Information) guard. In the request catch block it writes the outer and inner exception messages with WriteLine and the id -1. It writes the component-count message with WriteLine, the initialization exception with WriteLine(-1, …), and the missing-component message with WriteEntry(-1, …). None of these names say what severity the message has. The same gap shows up across the solution, where other code also moves from Write, WriteError, AddTraceData, LogInformation and LogVerbose to TraceVerbose, TraceError and TraceInformation, and from IsLevelEnabled to IsEnabled.

The fix is to pick the severity-named call that matches what each message means. The processing and component-count messages are routine, so they use TraceInformation. The request exception, its inner exception, the initialization failure and the missing-component message are failures, so they use TraceError and keep their -1 ids. I could keep a generic write call and pass a level to it, but TraceInformation and TraceError are what the other files use, so using them here keeps a single pattern. The existing IsEnabled guard and the logger null checks stay as they are.

The worker node is also changing. Its CreateImage now assigns DataRequest directly, so DataRequest is a property rather than a method. That means cd.ThreadIdentity has to read data.DataRequest.ThreadIdentity. In the catch path that releases the slot, Control and QueueIndex are probably properties in the same way, so WorkerPool.SelectSlot gets data.Control and data.QueueIndex. Other callers of these members in the project still need to be checked. I also need to confirm that the logger type used here actually exposes TraceError with an integer id overload.

A test should attach a listener and check that the processing message is emitted at Information only when that level is enabled. It should check that a thrown request produces Error events for both the outer message and the inner-exception line, and that an unavailable component logs an Error before the HttpException with status 500. A second test should force CreateImage to fail and check that the slot chosen by Control and QueueIndex is released with false.